In the installer page's install loop, a local boolean is named `_isFreeTasksInstalled`. The leading underscore is the convention for private fields, so the name suggests class state when it is really a local scoped to this method. That misleads readers and goes against the project's naming rules. The local should follow normal camelCase naming, and behaviour should stay exactly the same.

Just before the loop over `treeNodeQueue`, the method declares a local flag set to false. It only checks or sets that flag after a component installs with `XmlTreeModelNodeStatusTypes.Success`. The flag makes sure the follow-up work runs once at most: `DownloadLatestABVersionToAppData`, plus `UpdateVersionInRegistry` in the DriveApplicationBuilder case where the component is licensed and CBP. The problem is only the name. The underscore prefix makes `_isFreeTasksInstalled` read like a field, so anyone scanning the method might think its value carries over between calls or is shared with other members. In fact it resets on every invocation.

I'll rename it to `isFreeTasksInstalled` everywhere it appears in this method: the declaration, the guard condition, and both places it is set to true. I'm not turning it into a real field, because that would change how long the state lives, and a second install run on the same page could then skip the download. I'll make sure no field or other local in this class already uses the new name, since that would cause shadowing or a compile error. The control flow stays identical, so no behavioural test is needed. Building the project and, if one exists, running an existing install-flow test is enough to confirm the download still happens once per run.